Two problems in the double-weighing startup and offline-sync code. First, when the initialization routine runs more than once, the ticket-reprinting handler gets attached again each time, so one reprint request fires several times. Second, offline weighings are removed before the base commit happens. If that commit fails, the offline copies are already gone. Reprinting should fire once, and offline rows should only go away after the base commit has succeeded.

The comment near `SetHandler` says handlers are registered after the transaction "each time this method runs". `WeighingDbMgr.TicketReprinting += weighingDbMgr_TicketReprinting` only ever adds. A repeated call therefore stacks subscriptions, and `weighingDbMgr_TicketReprinting` runs once per registration. I'll unsubscribe the same handler just before subscribing it. That keeps the method safe to call again and needs no new flag to track whether it already ran. Removing a handler that was never attached does nothing, so the first run still works. I haven't checked the other registrations in that block; they probably need the same look.

In the sync block, `Repository.Delete(tWighings, cmdOFFLINE)` runs inside the enclosing block after the insert loop, before `_baseConnection.Commit(true, tCmdSQL)`. Its comment assumes a rollback keeps the offline data safe. That only covers the base side. If the commit itself throws, the offline rows have already been deleted through a separate command. I'll move the delete after the commit and guard it with `tWighings != null`, because outside the block the list may be null. A failure in the delete after a good commit would leave duplicates for the next sync, which is better than losing data. Tests should check two things. If the commit fails, the offline rows stay. Running init twice should give exactly one reprint callback.